When the background recalculation of per-method coverage state (which tests cover a method, and whether they passed, failed or are outdated) is interrupted, the methods it was handling are dropped. Some methods then keep stale or missing coverage markers until something else happens to queue them again. Anything waiting to be told that those methods were refreshed is never signalled. An interruption should only postpone the work. Every method captured for an update should still be recalculated afterwards and reported as updated, so the coverage markup stays correct after cancellations.

Right now the method that rebuilds coverage state walks `methodsToUpdate`. For each method it snapshots the covering tests under `myDataAccess`. It then looks up each test element and its result under the shell and unit-test read locks, and builds a `MethodCoverageState`. Finally it publishes that state, but only if `myMethodUpdateStartTimes` still holds the `updateStartTime` captured for this run. `InterruptableActivityCookie.CheckAndThrow(null)` is called at every level of the loop, so a pending write lock or other interruption can abort the pass at almost any point. Nothing catches that. The exception leaves the method, and whatever methods have not been handled yet are forgotten.

The cause is that `methodsToUpdate` is a captured snapshot. It is probably taken out of the shared `myMethodsToUpdate` queue earlier in this method, and that needs a quick look to confirm. Once the pass aborts, nothing puts those method ids back. No later grouping event is scheduled for them either, so their state stays stale until the user does something that queues them again. Subscribers notified through `updatedMethodsCoverageState` never hear about them.

I plan to wrap the whole loop in a try and catch `OperationCanceledException`. In the handler I put all of `methodsToUpdate` back into `myMethodsToUpdate` under `myDataAccess`, call `myUpdateMethodsCoverageStateGroupingEvent.FireIncomingDontProlongate()` so a new pass is scheduled without pushing the grouping delay further out, and rethrow. Rethrowing keeps the cancellation visible to the caller and to the interruptable-activity machinery. Swallowing it would make a half-finished pass look complete. I should check that `CheckAndThrow` really raises `OperationCanceledException` or a subclass of it; otherwise this handler never runs.

One could requeue only the methods not yet published, tracking the index or taking the difference with `updatedMethodsCoverageState`. I prefer requeuing the full snapshot. Recomputing a method's state is idempotent, so redoing a few is cheap. It also avoids a subtle gap for a method that was mid-computation when the exception hit. And it matches the goal that every captured method ends up recalculated and signalled. The per-method publish block moves inside the try unchanged, keeping its start-time guard.

Edge cases. Methods already published in the aborted pass had their `myMethodUpdateStartTimes` entry removed. When they are requeued, `GetValueSafe` falls back to `DateTime.MaxValue`. Whether the next pass still publishes them depends on how it assigns start times when it captures the queue. I need to check that code so they are not silently skipped; if they were, they would lack the notification this fix is meant to guarantee. Duplicates in `myMethodsToUpdate` are possible if the same id was queued again during the pass. That is probably harmless if the queue is a set or the capture deduplicates, which is worth confirming. If the whole component's lifetime is terminating, firing the grouping event should be a no-op, but I'd verify it doesn't throw.

A test should start an update over several methods and force an interruption partway through the inner loop. It should assert that the exception still propagates, that the methods come back in the pending queue, and that after the rescheduled pass runs, every one of them has a coverage state and appears in the updated set. A second case should interrupt after some methods were already published and check that those are still reported and correct after the retry.